When a folder or a file is pinned as a tile, long-pressing it shows a menu that does not fit. It offers uninstall, app info, write a review and rate this app, which only make sense for installed apps. "Add to desktop" and "Open file location" do nothing useful for these items. Folder and file tiles should show only the entries that apply, and those entries should work: a folder should go back onto the desktop, and its location should open.

Right now the menu-preparation code hides addShortcutToDesktop, uninstall, fileLocation, appInfo, writeReview and rateThisApp in one branch only. Every item that does not take that branch keeps all the installed-app entries, including folders and files. In OnMenuItemClick, the switch handles the remove-from-desktop entry but has no case for popupMenuItem_addShortcutToDesktop or popupMenuItem_fileLocation. Both fall through to base.OnMenuItemClick, which probably does not know how to place a folder or file tile on the desktop. My plan is to add an else branch for these non-app items. It hides uninstall, appInfo, writeReview and rateThisApp, and it leaves "Add to desktop" and "Open file location" visible. Then I give each of those two entries its own case.

"Add to desktop" can reuse AppService.AddAppsToDesktopView with this item, which mirrors RemoveAppsFromDesktopView just above it. "Open file location" has to branch on AppType. A folder should open its own folder window through OpenFolder. A file should open the folder that holds it, and OpenInFileExplorer in the base class already does that. It is private today, so I need to make it protected. The pinned-app control and the other menu are probably also showing entries that do not apply to these items, so I will check them too. A test should pin a new folder to start, remove it from the desktop, then long-press the tile and tap "Add to desktop". It should then assert that the stored item is again a Folder and that "New folder" appears on the desktop view.